In the fertilisation ceiling crop groups of the plot input specification screen, the crop selector dialog should work like the other crop and active substance lookups. The crop group's stored crop ids must not change just because the dialog has them preselected. The crop list must still be set up when the dialog opens, and that setup must not pile up when the dialog is opened again.

Today, when the crop group already has `CropIds`, the handler gives that same collection to `helper.SelectedKeys`. The dialog then works on the entity's own list, so whatever the lookup does to its selection probably reaches the crop group before the user confirms, even on Cancel. Handing over a copy with `ToList()` keeps the two apart. The existing null check still guards the call, and the file probably needs `System.Linq` imported. The same copy goes into the active substance and the other crop group handlers, so they stay consistent.

The handler also attaches `InitializeLookupCropSelector` to `helper.InitializeLookup`. The other crop lookup handler already attaches to `LookupCropModule.LookupEvents[lookupHelper].Initialize`, and the event on the helper probably no longer exists or no longer fires there. So I attach and detach through `LookupCropModule.LookupEvents[helper].Initialize`, keeping the pairing around `ShowDialog` as the comment asks.

A test should check three things. Cancelling leaves `CropIds` unchanged. The crop list is initialised once per opening. Repeated openings do not stack handlers.